The toolbar setup on this view stores its items in locals with misleading names. tbAccount holds the app logo, not an account button, and tbSpace is unclear. Rename them so each name says what the item is, leaving toolbar behaviour unchanged.

The method clears ToolbarItems and then adds three items. The first is an icon-only item built from pubClass.GetNameApp.BaseAppIcon with Priority 1. The second is the cart item, which shows Settings.NumItems and pushes ViewCart. The third is an icon-only spacer using "space64.png" with Priority 0. The first local is called tbAccount, but it has no command and just shows the app's base icon, so the name suggests an account action that does not exist. That misleads whoever reads or extends this toolbar. I'm renaming it to logo and the spacer to spaceView. Both are purely local variables used only within this method.

I'm keeping the order of adds, the priorities, the icons and the cart item exactly as they are, so the rendered toolbar does not change. Nothing outside the method refers to these locals, so no other code needs updating. There is no behaviour to test beyond confirming that the build compiles and the toolbar still shows the same three items in the same order.